Opening the score screen before any scores are saved breaks: the lookup for Score.xml fails and nothing usable gets loaded. It should show an empty table, show stored entries once a score file exists, and Escape should still return to the menu.

When scoreDoc is null, the score screen blocks on GetFileAsync("Score.xml") and calls op.Wait(). With no file, that task faults, so Wait throws an AggregateException, and the else branch that calls NewXML is never reached. NewXML also builds an XDocument with no root, which probably breaks any code that walks Root.Elements(). I'll catch only an AggregateException whose InnerException is FileNotFoundException and check IsFaulted before reading Result. That keeps other failures visible instead of swallowing everything. NewXML should return a document with an empty Scores root. While I'm here, I'll dispose the read stream after XDocument.Load.

The test pins down both cases. With no file, setting currentScene to 6 and running a frame should leave scoreDoc with a root that has no children, and Escape should bring currentScene back to 2. With a Score.xml that has one Entry, scoreDoc should have exactly one child. The test writes to the real local folder, so it deletes that folder in a finally block.